Exporting a model to 3DS gives a bad file when the model has a part marked as an empty LOD. The part is not written, but the main chunk's declared length still counts it, so the header size does not match the file size. The declared length should equal the bytes actually written.

M3DsWriter's write loop skips parts with EmptyLod, and the comment there already admits that GetEditLength still counts them. The length pass loops over ModelPartList and adds GetObjectLength for every part, so the total is too large. The fix is to make the length pass skip the same parts with the same EmptyLod check. I keep the skip in the write loop, so the output bytes stay as they are. I also check the material length: GetMaterialLength looks up the diffuse texture without turning BMPDDSEquivalence off, but WriteMaterial turns it off for that lookup. The file name can then differ, and so can its length. So the length pass should set the flag to false and restore it around the diffuse lookup too. The comments then need rewording.

The test takes a box and adds a child part with EmptyLod set. It writes M3DS and asserts that the int32 at offset 2, the main chunk length, equals the file's byte count.